In IconDropDown, the static dependency-property callbacks name their cast local `peDropDown`. In ToggleButton the matching local is `petoggleButton`. The "pe" prefix is unclear and inconsistent with how the rest of the controls read. Rename these locals to plain names that match their types, so the callbacks are easier to read and maintain. Behaviour must stay exactly as it is.

In IconDropDown there are two static callbacks, OnItemsSourceChanged and OnSelectedItemChanged. Both cast the DependencyObject to IconDropDown and store it in a local called `peDropDown`. OnItemsSourceChanged uses that local in several places. It hooks its OnCollectionChanged handler onto the new INotifyCollectionChanged source and unhooks it from the old one. Then, if menuFlyout is not null, it calls RemoveMenuItems and AddMenuItems, passing ItemsSource or an empty List<SelectOptionDto>. OnSelectedItemChanged only calls ResetMenuItemsSelection. The "pe" prefix means nothing in this context. I'll rename the local to `dropDown`, which matches the type and reads naturally next to the other members.

This is a purely local rename with no public surface, so nothing outside these methods depends on it. I'm keeping the edit scoped to the variable name. I won't touch the subscribe/unsubscribe order or the menuFlyout null guard, so control flow and event wiring stay identical. ToggleButton's OnSizeChanged and OnTypeChanged have the same prefix on `petoggleButton`, so I'll rename that to `toggleButton` in the same pass for consistency. Since nothing behavioural changes, I need no new test; a successful build and the existing tests are enough.